The friend-island tests cover the guestbook, friends, visiting and likes, but nothing checks fishing at a friend's yacht. On a friend's island the visitor should be able to open the fishing panel from the yacht. The fish tab should offer a start and play the game, and the fish landed should count as the visitor's catch, not the owner's, and leave the owner's floats untouched. Afterwards the friend's yacht should make the visitor wait about a day before fishing there again. Without a test, this friend-only branch of the fishing tab can break unnoticed.

The file plays two accounts on one server, switching between them with Harness.StartAs. It has steps for signing up a player (NewPlayer), seeding friendships and visiting a friend's island (Visit, which ends with "LevelFriend" loaded). J23 to J26 cover guestbook, friends, visiting and likes. The LevelFriend scene is getting a ButtonYacht whose purchase prefab is the fishing panel, and the host session now accepts "press" and "release" commands that hold a control down across waits. That is enough to drive fishing from a friend's island, so I'll add J28 here.

The flow: Bob and Alice both sign up, they become friends, and Alice visits Bob. She clicks ButtonYacht and then Button_TabFish. The tab should show Button_FishingStart but not Button_YachtUpgrade, because a visitor must not upgrade someone else's yacht. Clicking start records one friend_fishing row (Alice, Bob), and FriendFishingToday for Alice becomes 1. After the minigame the counts should be: Alice has one catch and Bob none, Bob's floats stay at Rules.MaxFloats for his yacht level, and the scene is still LevelFriend. The start button should be gone. FriendFishingWait for the pair should fall just under Rules.FriendFishingHours; I give it 0.1 hours of slack for the time the test itself takes.

The minigame needs a player-like driver. The other test file is dropping its tap-every-other-frame approach in favour of press/release, because holding the reel is what raises the pull. I'll write a Reel helper that reads GaugePower's percent every frame. It presses Button_Reel when the pull is below 45 and the reel isn't held, releases when the pull goes above 50 while held, and otherwise steps one frame. The gap between 45 and 50 stops it toggling on every frame. The loop ends when the success animation or success panel shows (landed) or the failed panel shows. A 2000-frame cap turns a hang into a clear assertion. After the loop I release the reel if it is still held, so no press leaks into later commands. Then I wait up to 300 frames for the close button, click Button_GameClose, wait a second, and return whether the fish was landed. I considered retrying until a catch, as the old own-island test did, but a friend's yacht allows only one go per day, so a single deterministic play has to land the fish. J28 asserts that it does.

One edge case in NewPlayer: a fresh account can get the first day's DailyBoard over the island. That can block later clicks now that presses check whether the control is actually pressable, including the EZ GUI ray test for anything in front. So NewPlayer will close the board when it is there, using Button_Close, as a player would. Since several windows have a Button_Close, the harness picks the first one that can be pressed.

The order matters. Bob signs up first, using the other prefs file, and Alice signs up last, so the session is already hers when Visit runs and no extra StartAs is needed.

The header comment should now name J28 alongside J23-J26. The test then pins down the friend branch end to end: the start is offered without the upgrade, one go is counted on the server, the catch goes to the visitor with the owner's floats unchanged, and the start is withheld for about a day.